Row SQL templates filled by GridUtil.GetFormattedString with the {Column:SQL} format write Null for long, short, byte and bool columns. Those values are lost in generated INSERT and WHERE text. Whole numbers should appear as their digits, and booleans as 1 or 0, so the generated SQL carries the real data.

Under the SQL format, the fallback branch in GridUtil's value formatting returns "Null" for any type not handled earlier. Its comment names bool and Guid as examples. The earlier cases probably cover int and the common numeric and string types, but long, short and byte fall through with bool. A row holding 5000000000L or true therefore comes out as Null. I want to keep the fallback and not add separate earlier branches. Inside it, I return "1" or "0" for bool, ToString() for long, short or byte, and Null for everything else, so Guid and other unknown types still come out as Null. I also update the comment so it no longer names bool as an example.

The test builds a DataTable with long, short, byte and bool columns. It checks that one template renders "VALUES (5000000000, 7, 8, 1)". The long value exceeds int's range on purpose, so a narrowing path would show up. The test then sets the bool to false and checks that "WHERE Done = {F:SQL}" gives "WHERE Done = 0".